In the LIN input/output channel receive loop, the flag that stops a `linReadMessage` error from being logged on every pass is named as if it disabled read timestamps. That name misleads readers about what the flag does. It should be named for its real purpose, with the logging behaviour left exactly as it is.

The loop in `LinInputOutputChannel` keeps a local boolean, now called `readTimestampsDisabled`, that starts false. When `linReadMessage` returns a status other than `linERR_NOMSG` and `HasError` reports an error, the loop logs through `Logging.LogLinlibError` only if the flag is clear, then sets it. Any pass without such an error clears it again. The surrounding comment already says the error is logged once and not again until a pass ends without an error. Nothing about timestamps touches this variable, so the name is simply wrong. It is probably a leftover, and it is confusing next to the real timestamp locals `upperTimestamp` and `latestTimestamp`.

I'll rename it to `readErrorLogged` at its declaration and at the three places that use it, and change nothing else. The CAN XL input channel is getting a similar readability rename, `s` to `status`, and it already uses a similar `readWaitError` flag, so the naming lines up. This is purely a rename. Behaviour stays the same, and existing tests should still pass: an error is logged once per run of consecutive failing passes and is logged again after a clean pass.